The key-based constructors of our data classes call Load but ignore the ResultInfo it returns. A failed query, such as a connection error or bad SQL, leaves a half-initialised object that looks valid. These constructors should fail loudly when loading fails, so callers never work with silently empty records.

Here the constructor runs Init, copies Firma, Modul, NesneTipi, NesneID, VeriTipi and SiraNo into fields, and calls Load with a WHERE clause built from them. Load returns a ResultInfo, and that value is thrown away. If the query fails, the error stays inside the ResultInfo and the caller gets an object holding only defaults and the key values. A constructor has no return value to carry the error, so throwing is the only way to surface it. I keep the result and throw result.Error when it is non-null. I am not making Load itself throw, because other callers probably rely on its return-value contract.

The same silent pattern sits in many sibling classes, in both the telneLor and priraTia namespaces, and they all need the same guard. One of them refers to the type as priraTia.ResultInfo, so I should check how each file qualifies it. I am not sure whether Load reports "no matching row" as an error or as an empty result. That needs a look, since it decides whether a missing record now throws. A test should make Load fail, for example with a closed connection, and assert that the constructor throws that same error. A second test should confirm a normal load still builds the object without throwing.